The chart editor's web communication marshals every post to the browser through a WPF dispatcher, but the host is WinForms. When a message is sent from a thread other than the one that built the service, it is not reliably run on the UI thread's message loop. Browser posts should reach the WebView on the UI thread and return, whichever thread sends them.

Right now the `WebCommunicationService` constructor captures `Dispatcher.CurrentDispatcher`, and `Internal_SendToBrowser` calls `Invoke` on it. That blocks the caller while it stamps `LastActionTime` and calls `PostWebMessageAsJson`. `CurrentDispatcher` creates a dispatcher for whatever thread asks for one. If the service is built on a thread that has no WPF dispatcher loop, the post waits for a loop that may never process it. The add-in and the new test harness both run a WinForms message loop with a `WindowsFormsSynchronizationContext` on an STA thread, so that context is the natural thing to marshal through. It also drops the WPF threading dependency from this class.

I'll capture `SynchronizationContext.Current` in the constructor and use `Send` so the blocking semantics stay the same. When there is no current context, I fall back to a plain `SynchronizationContext`. Its `Send` probably just runs the callback on the calling thread. That keeps sends from hanging, but a send from a background thread would then touch `CoreWebView2` off its owning thread. So the constructor must still run on the UI thread, and the comment should keep saying so. `ChartEditorControllerFabric` now builds background editors through its saved UI context, which should satisfy that. Other call sites probably need a look. A test should open an editor on the UI thread, trigger a send from a worker thread, and check that it returns and that the page's posted messages contain the serialized message.